Granting a pet from the debug panel's Grant Pet action does not reliably give the player the right pet. The panel names pets as <packageName>_NN, or drake_egg for an egg. The server should resolve such an id to the row for that package and level. Afterwards the panel should reopen with its pet group built and no errors.

The debug panel builds a pet id from the package name and a two-digit level, for example drake_normal_lvl_02. An egg gets the id drake_egg instead. Other code probably still resolves pet ids in a different format, so a grant from the panel may find no row, or find the wrong one. The fix belongs where the server maps the id to a package and level, and probably where the client rebuilds the panel's pet group from the granted pets. Accepting the panel's format on the server is a better fit than changing the panel's naming, because the panel's ids are what users already see and type. I still need to check the egg case and any id that has no numeric suffix.

The test goes through the console with "text debugGrantPet drake_normal_lvl_02". It waits for the log line "petId=drake_normal_lvl_02" and for a pets list of "wolf_1,drake_2". That pins down that level 02 maps to the drake at level 2 and that the existing wolf is kept. Next it closes the console, taps the HUD debug button and waits for debug_panel_3d. It then sleeps for three seconds, since the panel builds its groups only after its layout loads. Finally it asserts that no errors were logged.